Inserting an empty text into a calculation rule currently wipes out what has been typed. If the user inserts an empty string, the rule should stay exactly as it was. A test should confirm this and also confirm that a normal insertion afterwards still works.

Today `RuleText` starts by checking `StringEmpty(textInserted)`. When that is true, it sets `lastIncsertedPosition` to the length of the inserted text, or 0 if it is null, and returns the inserted text itself. The caller therefore gets back an empty string (or null) in place of `currentText`, so the rule is lost. The remembered insert position also resets to 0, which probably throws off the next insertion. The fix is to return `currentText` and leave `lastIncsertedPosition` as it is. Then an empty insertion does nothing at all, which is what a user would expect.

The test needs a rule that already has an inserted function. So it calls `RuleText("SUM()", 0, 0, "A")` and sets `RuleInserted`. It then checks that inserting "" returns "A SUM()" unchanged. Next it inserts "B" and expects "A SUM( B)". That second check pins down that the remembered position survived the empty insertion.